In the offline data provider, the article lookup behind scanning or typing an article identifier finds the wrong things. Articles are matched only on the supplier's stock number, so scanning an article barcode or entering its number or name finds nothing. Packaging units (containers) are matched on their article number rather than their own barcode, so scanning a container label does not yield the article with the container's quantity factor. The offline search should behave like the normal keyword search: match articles by number, name or barcode, and containers by their barcode. This matters for testing the scan flows without a backend.

Right now FindArtikelForFakeByArtikelSpeicher builds its result in two steps. It filters ArtikelList with DatabaseUtils.StringCompare against each article's SupplierStockNumber. Then it walks GebindeList, comparing each container's ArtikelNummer, and for every hit it copies the container's EinzelArtikel into a new ArtikelForFake that carries the container's Faktor. The doc comment says the lookup searches container numbers, and the code does not match what a scanner delivers.

The cause is plain. What arrives as artikelSpeicher is whatever the user scans or types, usually an article barcode, article number or name, or a container barcode. The supplier stock number is a rare input, and a container's ArtikelNummer is really the article's identity, not the container's. So the container branch cannot tell a container scan from an article scan, and the article branch misses the common inputs. For the article side I will use the keyword predicate, ArtikelMatchesKeyword, which covers number, name and barcode and respects searchMatch. This keeps the offline lookup consistent with the other keyword searches and avoids a second, diverging list of fields. Writing out another chain of StringCompare calls here is the other option, but it would drift from the keyword match over time. For containers I compare against Barcode, because that is what gets printed on and scanned from a container.

Some edge cases need thought. DatabaseUtils.StringCompare returns false when either value is null, so containers or articles without a barcode simply do not match. They cause no exception. The comparison ignores case for exact, begins and like modes, which fits keyword entry. Because an article can now match on its own fields and also through a container barcode, the same article can appear more than once, with different Faktor values. The comment already says so, and callers likely rely on the Faktor to pick the quantity per scan. With InfoSearchMatch.Like, a short keyword can hit many articles and containers at once. That is expected for a search but is worth keeping in mind for anything that takes the first result.

I also want to tidy the file's imports. A large set of using directives refers to namespaces this partial class does not use, and some may not resolve in this build. I will strip them down to what the file needs and add CYLATRO.WMS.MobileApp.Model.BoxPlatz, which the file probably needs for a box-place type. After trimming I need to build and check that nothing in the file still depends on a removed namespace.

Other places deserve a look. The gebinde-related code elsewhere in the provider now reaches the article through g.EinzelArtikel.Key, so the container model is probably shaped around EinzelArtikel. I should check that every container in the fake data has a Barcode and an EinzelArtikel set. Otherwise the new match silently finds nothing or fails on the copy. I should also check that ArtikelMatchesKeyword accepts the searchMatch argument in the way this call passes it.

A test should pin down several things. Scanning a container barcode returns the single article with that container's Faktor. Scanning an article's barcode, number or name returns the article with its default factor. Matching ignores case. Null barcodes are skipped. An input that matches both an article field and a container barcode yields both entries. It should also confirm that a container's ArtikelNummer on its own no longer produces a container hit.